In the wrapper getters, the local boolean passed as the out argument to each Factory.Get call has a name that doesn't match how the factory describes that flag. The out flag decides whether the native reference is released. It should be named consistently across all wrapper classes, so readers don't misjudge the reference-count handling.

Each getter here, for PetTexture and PetMaterialData and the similar ones in sibling files, works the same way. It takes a native pointer, declares a bool wasCreated, calls Factory.Get(out wasCreated, theResult), and, when the flag is true, calls the matching Djinee _Release once. The comments say that the flag means this call made the wrapper. The intent is to rename the local to found, in every generated getter, to match the factory's out parameter. The condition stays `if (found)`. I am not inverting it or adding calls.

The rename is only safe if the factory's out flag really means what the comments say. Otherwise `if (found)` reads as if it releases an existing wrapper's reference. I still need to check the Factory.Get contract, and to reword the comments if the meaning differs. A test should pin the reference count after a first lookup and after a repeated lookup of the same pointer. It should also check that both lookups return the same wrapper.